The logbook control's toolbar code relies on bare numbers throughout. Buttons are addressed by position (8 for Goto, 10 for Delete, and so on), and the click handler dispatches on raw image indexes such as 5, 21 and 22, with only comments to say what each means. This is hard to read, and it is easy to break when a button or image is added or reordered. Please make the button positions and image indexes self-describing, consistent with the other toolbar controls. Toolbar behaviour must stay exactly as it is today.

Today `InitializeNonDesigner` adds fourteen buttons to `tbrLogbook` and sets each one's `ImageIndex` through a literal position, `Buttons[0]` to `Buttons[13]`. The file already has a private `ToolbarAction` enum, and its summary says the enum order must match the order the buttons are added. Yet nothing in the setup code uses it. `tbrLogbook_ButtonClick` switches on `e.Button.ImageIndex` with literal cases (5, 21, 1, 22, 2, 3, 6, 14, 15, 12, 13, 16), each with a trailing comment naming the command. The list `SelectedIndexChanged` handlers, the passage-loading code and the save path toggle `Buttons[8]` and `Buttons[10]` directly. One comment has to explain that "Button 10 is Delete".

The trouble is that two separate number spaces are in play, and only comments tell them apart. One is the button position, which `SetView` and the visibility code depend on. The other is the image index into the shared image list, which the click switch depends on. A reader who sees 10 in one place and 13 in another has to cross-reference by hand to learn that both mean Delete. If someone reorders the image list or inserts a button, the numbers drift without any warning.

My plan is to name both spaces. Every button position becomes `(int)ToolbarAction.X`. Every image index becomes `(int)ToolBarImage.X`, a named set of image-list slots shared with the planner, tide and tasks controls, since they draw on the same images. Its values must reproduce the current literals exactly: Find 5, Logbook 21, Chart 15, Table 1, Cost 22, Previous 2, Next 3, New 6, Goto 14, Save 12, Delete 13, Close 16, Points 17, Zoom 18. I keep dispatching on `ImageIndex` rather than switching to the button's position or to a `Tag`. That keeps the behaviour identical and matches how the other controls dispatch. A cast enum member is a compile-time constant, so it is valid as a case label. It also keeps a safeguard: if two members ever collapse to the same value, the switch stops compiling, just as it would with duplicate literals.

Some details need care. Previous and Next share one case body, which then compares `e.Button.ImageIndex == 3` to decide the direction. That comparison has to become `ToolBarImage.Next` as well, or the names will only be half applied. The ShowPoints and Zoom buttons are set up as dropdowns that use `chartImage.PointsMenu` and `ZoomMenu`, and the switch never handles them. Only their indexing changes. Their style and menu assignments stay as they are. The Entries, Costs and Chart cases still save an unsaved passage (Id -1) first and return if the save fails. I leave that logic untouched.

Some comments need to change too. The `ToolbarAction` summary can stop saying the list handlers use Delete's index "directly", because they will now go through the enum. The "Button 10 is Delete" remark in the save path becomes redundant. The comment above the switch should point to the named image values instead of "the numbers". Outside this file, the planner, tide and tasks controls need the same treatment against the shared image enum. The exact image names chosen there still need a look, so that they line up with what their comments describe.

A test should confirm that after initialisation each button sits at the same position with the same `ImageIndex` as before. It should also check that clicking each button still reaches the same view or action, with Previous and Next moving in the right direction. Finally, selecting and deselecting items in the passages, entries and costs lists should still show and hide exactly the Goto and Delete buttons.